The coin amount paid when the holding skill's cool-down runs out, or when a holding buff fires, is kept at a wider width than the player's pop earning. So each payout has to narrow it on the spot. The held amount should match the width the payout uses.

Right now _currentCoinHold is a long. UpdateCurrentEarnCoin fills it by casting GetTotalTraderEarnCoinPerSecond to long. Then both payout sites cast it back down with (int) when they assign UserPlayer.PopEarnCoin. One is the skill branch, when HoldingCoolDownRemainTime drops below 0. The other is the buff branch under _buffLock. Keeping a long only to truncate it at every use is misleading, and every new consumer would need the same cast. I'd rather narrow once, where the value is computed. So I'm making the field an int, casting to int in UpdateCurrentEarnCoin, and dropping the casts at both payout sites. I'm not widening PopEarnCoin instead, because that would spread a type change through whatever else reads it.

For values in range, the result is the same. For very large trader earnings, converting straight from the source type to int may probably behave differently from the old double narrowing, so that range deserves a look. A test should check that both the skill path and the buff path set PopEarnCoin to the amount UpdateCurrentEarnCoin computed.